The last-run date written back to the key's date cells depends on the machine's current culture. Under date formats other than year/month/day, the stored date does not match the layout read back later, so a second run on the same day goes wrong. It should be culture-independent.

After the check, the code sets MainApplication.TDDate with a fixed "{0:D4}/{1:D2}/{2:D2}" pattern. It then fills cells 32 to 39 from index 2 of nowNew.Date.ToString(), which is the culture's general format. Those same cells are read earlier with year, month and day at positions 0, 3 and 6. That fits only a culture whose short date is year first with one-character separators. Under the invariant culture, for example, the string starts with the month and includes a time, so the eight characters written are not yy/mm/dd. On the next run the stored date does not parse as today.

TDDate already holds the date in the exact layout I need. Its slashes are literal in the composite format, so they do not follow the culture. From index 2 it gives exactly eight characters, yy/mm/dd. I could pass an explicit format and InvariantCulture to ToString instead, but reusing TDDate keeps the stored cells and the displayed date from drifting apart. The test should force the invariant culture and run the check twice. Both runs should pass, the counter cell should change only once, and cells 32 to 39 should read as today's date.